The purchase-order batch-generation code in the buy application layer no longer builds against the shared bill enums. It refers to names such as BillOperationType.BatchGenerate, BatchGenerateByMDSS, BillHandleState.SUCCESS and UNKNOWERR, which appear to be out of step with the shared enum types it uses. Neighbouring buy services have the same kind of mismatch. The goal is for these call sites to compile again and use the enum members that actually exist, with unchanged behaviour: one combined save for batch generation, and per-order saves that report success or failure for each order.

This file has two batch paths. The first collects the supplier orders into BuyOrderlist and saves them all in one call to BuyOrderBillDomainService.BatchGenerateSave with BillOperationType.BatchGenerate. The "多单一供" branch does the same with a single-entry list. The per-order path builds a one-item list for each order and passes BatchGenerateByMDSS. It checks saveResult.State against BillHandleState.SUCCESS, takes the first BillNumberid on success, and records a metadata entry with state UNKNOWERR when an exception is caught. At the end it returns an overall result marked SUCCESS.

The break comes from the names, not the logic. These members probably don't match the definitions in the shared enums, which seem to use BatchGenBill for the operation type and Success and Error for the handle state. The files around this one have the same drift: MsgType.Error and Failure become WithError, Success becomes WithOk, and AuditingResult.Exception becomes Error. So I'm aligning the references instead of adding aliases to the enums, which would spread duplicate names through a shared type.

One point needs care. Today BatchGenerate and BatchGenerateByMDSS are two separate names, and after the change both paths pass BatchGenBill. I still need to check whether BatchGenerateSave branches on the operation type. If it does, the per-order path could lose a distinction it relied on. Mapping UNKNOWERR to Error also has to keep the exception entry clearly marked as a failure for callers.

A test should confirm three things. The single-save paths still return the domain service result unchanged. In the per-order path, a failing order yields a metadata entry with state Error and its message, while the other orders still get their bill number IDs. The overall result stays Success.